Prefab objects in this host setup are first created as standalone objects and only then moved under their holder, with all their components already attached. Anything those components do when they are added therefore happens while the object has no parent. Prefab pieces, including nested children like a zombie's body or the player's scripts, should sit under their parent before any component is attached.

Right now Prefab calls Make with the name and component types and then reparents the result under the holder. The zombie "Body" and the player's "Scripts" child follow the same two steps by hand: Make, then SetParent. So every component is attached while the object is still unparented. Make probably also treats its output as a live scene object, though I still need to check what else it does. Components such as GetRandomTexture or SpawnerData may react as they are added, so they can run with the wrong hierarchy or leave stray root-level state behind.

I'll have Prefab create a bare GameObject, parent it with SetParent(holder.transform, false), and only then add each component type in order. Then I'll route the two hand-built children through Prefab so all prefab construction takes one path. Make stays as it is for real scene objects like CreatePlayer. A test should check that Body and Scripts end up under the right parents with their components present, and that the data set on GetRandomTexture.textures and SpawnerData.prefab is still there afterward.